The online device and channel pages have a layout that is tied to subscription identifiers. In the designer code, the top control's Y position, the textbox height and one TabIndex are not plain pixel or index values. They reference SubscriptionIdChannelTagOffset and SubscriptionIdChannelDiagOffset. If anyone changes those subscription offsets, every form shifts or resizes. The Windows Forms designer may also fail to load or rewrite these forms. The forms should keep exactly the positions, sizes and tab order they have today, with no dependency on subscription ID values.

Right now the InitializeComponent code on these online pages uses two subscription constants as layout numbers. The first control docked at the top of each group uses SubscriptionIdChannelTagOffset as its Y location. That covers comboboxDeviceDiagnosticMode, textboxChannelBatchId, textboxChannelTag, textboxChannelPvScale0 and comboboxChannelTargetMode. Almost every textbox's TextboxOptions.Size uses SubscriptionIdChannelDiagOffset as its height, with widths of 340 or 282. In the companion device page, taskitemSiServiceInterface.TabIndex uses SubscriptionIdChannelTagOffset as well. None of this has anything to do with subscriptions. It looks as though literal numbers were swapped for named constants because they happened to share a value with those offsets, and the swap reached into designer-managed code.

That coupling is the real problem. A subscription ID offset describes how channel data is addressed. A control's Y coordinate or edit-box height describes pixels. If the subscription scheme is ever renumbered, every channel and device form would silently move or grow, and nothing in the layout code would hint at why. Designer-generated code has a second issue: the Windows Forms designer serializes literals. When it round-trips a form it probably rewrites these expressions, or it may refuse to show the form if it cannot resolve the symbol.

I'll put literals back, not introduce new layout constants. From the values the forms should keep, the Y location is 10, the textbox height is 20, and the tab index is 10, which presumably equal the current values of the two offsets. This is designer code, so literals are the idiomatic form. I considered a dedicated layout constant, but the designer would overwrite it on the next save and nobody would gain anything. Every replacement keeps the same number, so there should be no visible change at runtime, provided the two offsets really are 10 and 20. I'll confirm their definitions before relying on that.

Edge cases are mostly about not touching anything else. Widths stay at 340 or 282. Outer control sizes such as 552 by 28 and 340 by 24 stay as they are, and so do paddings and tab indices on other controls. Dock = Top means the framework recomputes most locations anyway, but the initial location still affects the designer view, so keeping 10 matters. I must not touch the real uses of SubscriptionIdChannelTagOffset and SubscriptionIdChannelDiagOffset in the subscription code. Only the occurrences inside InitializeComponent are wrong.

Other designer files for the online pages carry the same pattern, including the device page with textboxDeviceTag, comboboxDeviceAsicRejection, textboxDeviceInstalldate and textboxDeviceMessage. They need the same treatment so the fix is consistent. I'll also search the project for any remaining layout properties, such as Location, Size and TabIndex, that reference these constants. Afterwards, the constants probably only have meaningful references left, but I'd still check whether either one becomes unused and could go.

For verification, a useful test opens each affected form in the designer without errors, saves it, and checks that the generated code does not change. At runtime, a UI test could instantiate the pages and assert that the first docked control starts at Y 10, that the textbox option heights are 20, and that taskitemSiServiceInterface keeps TabIndex 10. It's also worth a test that changes a subscription offset in isolation and confirms the layout assertions still hold. That is the independence this work is meant to restore.